The element classes (description, alarm, data, control) each carry their own copy of the translatable name, group and subgroup pointers. Their help text has no translatable form at all. Callers that resolve help through the help interface cannot reach these elements. I want help exposed the same translatable way as the other texts, with the shared text handling living in one place rather than being repeated in every element class.

Right now ElementDescription declares its own _namePtr, _groupPtr and _subgroupPtr fields and the public NamePtr, GroupPtr and SubgroupPtr properties. Each is built with ElementStrPtr.Of over Name, Group or Subgroup, and the setters write the plain string back. ElementAlarm, ElementData and ElementControl carry byte-for-byte the same block. ElementData also has its own GroupSubgroupNameConcat. Those properties only depend on Name, Group and Subgroup, which the base classes already own through IElementNameGroupSubGroup. So I am moving the pointer block and the concatenation into ElementDescriptionBase and its siblings. The concatenation goes through ElementStrPtr.GroupSubgroupName instead of being hand-rolled, which probably needs checking that an empty group or subgroup is still skipped.

That frees the derived class to take on IHelp. I implement IHelp.Help explicitly, read-only, cached in a private _helpPtr and built from the existing Help string the same way. Explicit implementation keeps it from clashing with the string Help member. Public NamePtr, GroupPtr and SubgroupPtr stay reachable through inheritance, so callers should be unaffected, though references typed against the derived classes still need a look. A test should check that setting NamePtr updates Name on each element type, that IHelp.Help reflects the help text, and that GroupSubgroupNameConcat still leaves out empty parts.